Each time the base property panel of a hero's equipment is refreshed, the tracked set of property rows keeps every row from earlier refreshes. A later compare then marks stale rows along with the current ones. After a refresh, only the rows just built should be tracked and compared.

RefreshBaseProp destroys the visible children of the list through ClearChildTransform. It then builds one row per entry from mBLL.GetBasicProp() through HeroBasePropItemController.Create and adds each row to propList_. Nothing ever empties propList_, so it keeps growing across refreshes. It keeps references to controllers whose GameObjects were cleared from the grid. Any later compare that walks propList_ touches those old rows too, which is wasted work at best and probably a problem if the objects are already destroyed.

The fix is to clear propList_ at the same point the list's children are cleared, before equip and basics are fetched. That keeps the visual list and the tracked list in step. I could instead rebuild the list into a new collection, but clearing in place is simpler and keeps any existing reference to propList_ valid. Other places that fill propList_ still need a check to see whether they rely on it accumulating. A test should refresh twice and confirm that propList_.Count equals the number of basic props, and that a compare marks only current rows.